Scaling and saving freehand/polyline shapes gives wrong results. After a scale, only the shape's center and size change: its points and its rotation center stay where they were, so the outline and any rotation drift away from the resized shape. When saved, each point is written with the center added on top, which shifts the saved polyline. While drawing in rubber mode, strokes with breaks (empty points) get processed across the gap. Points should scale and save at their real positions, and breaks should be kept.

The scale method multiplies m_nXCenter, m_nYCenter, nWidth and nHeight and then calls SvgEnd, but it leaves m_nXRotateCenter, m_nYRotateCenter and every entry in pointArray untouched. The shape's bounds change while its geometry and pivot do not. I scale the rotation center by the same factors and walk pointArray, multiplying X by scaleX and Y by scaleY. That is consistent with the center itself being scaled about the origin. Saving then has a second fault. The points string adds m_nXCenter and m_nYCenter to each point. Since the points are now treated as the coordinates to write, I write pointArray values directly. I should probably check the loading path and any other uses of pointArray to confirm they agree on this coordinate space.

In the rubber-mode point processing loop, each point is scaled from pointArray0 and then a squared distance to the previous point drives the rest of the logic. An empty point acts as a stroke break, and measuring distance to or from it is meaningless. When bRubber is set and the current point, the previous one, or (for i > 1) the one before that is empty, I copy the point straight into arrPts and advance count. An empty source point stays PointF.Empty rather than becoming the scaled value. The i > 1 guard keeps the i - 2 lookup in range.

Separately, g.Transform returns a new Matrix each time it is read, and the current code never disposes it. I read it once into a using block and transform the origin with it.

Tests should check that after scaling, the points and rotation center are scaled, that the saved points string matches pointArray exactly, and that empty separators survive rubber processing.